When the splash activity is created again, for example after the app is relaunched while the process is still alive, each network and firmware event fires once per instance ever created. The same error or firmware-update dialog then pops up two or more times. Handlers from a prior instance may also try to show dialogs on a dead activity. Each event should reach only the current splash activity. Separately, one branch of the change-account flow appears to leave a web API call from ending cleanly, and that should end cleanly too.

OnCreate subscribes OnWebAPIGotError to NetworkConnect.EventCannotAccessWebAPI, and OnFirmwareUpdateFail, OnFirmwareUpdateSucc and OnWaitSystemGettingReady to the matching FirmwareUpdateHandler events, all with +=. Nothing ever unsubscribes them. Because these events live outside the activity, every new instance adds another handler, and the old ones keep their activity alive and keep firing. OnStartFirmwareUpdate is assigned with =, so it already replaces the earlier handler and needs no change. The obvious alternative is to unsubscribe in OnDestroy. But NoHistory finishes the splash as soon as it is left, and the handlers probably have to stay live while later screens are up, so tearing them down on destroy could drop a firmware result. Instead, I'll keep a static reference to the instance that owns the subscriptions. When a new instance is created, I remove the previous owner's four handlers and then subscribe the new ones. -= with handlers that were never added is harmless, and the null check covers the first launch. A test should create the activity twice, raise each event once, and check that exactly one dialog appears.

In the change-account callback, the path that kicks off StartCloudUpdate falls through to the end of the lambda. I'll return right after that path, and on the other path call NetworkConnect.ReleaseWebAPICall so the pending call is released rather than left held. I still need to confirm that the cloud-update path releases it somewhere else.